Today the only check that each series is painted in its own palette colour is a screenshot scan in the wizard page test. That scan is slow and fragile. The rule belongs to the chart engine itself, so it should be pinned down there, directly and cheaply.

At present the wizard page test draws the `gsWizardChart` preview to a bitmap. It reads every pixel into a `HashSet` and asserts that the Water palette colour for each series index up to `GetSeriesCount()` turns up somewhere. That costs a `GetPixel` call per pixel. It can also pass by accident, because the legend, grid or another series might supply the colour. Or it can fail on antialiasing. It also tests the engine's colouring rule through a UI control. I am dropping that block and the `System.Collections.Generic` using that only it needs. The wizard's check that `MarkerColorList` equals `Palettes.GetColors(PaletteType.Water)` stays.

In the engine tests I am building a bare `Chart` with `PaletteType.Primary` and adding two series. I assert that series 1's `MarkerFill.Color` equals `MarkerColorList[1]`, so a new series picks the palette entry at its own index. I also assert that series 0 and series 1 differ, which guards against every series getting the first colour. Comparing a `MarkerColorList` element with a `Color` probably works, because the wizard test already casts the list to `Color`.